In the lottery dialog, two things go wrong. If the player is missing, the form closes but the code carries on and builds text from a null player. The open button can also be clicked again while the lot animation is still running, which starts a second draw. The dialog should stop once it has closed, and the button should be unavailable until the animation ends.

Right now, when `player` is null the constructor calls `this.Close()` and then falls straight through to `string.Format` with `player["pname"]`. That indexes into null, so it throws instead of quietly dismissing the dialog. Returning right after `Close()` fixes it. The open handler builds `oids`, picks a random index and sets `_lotOwner`. Then a timer animates the width of the "result" column. Nothing blocks the button during that time. A second click draws again and hooks up another tick handler on a new timer while the first one is still running.

I'll disable `btnOpen` just before the draw. I'll enable it again in the branch where the `onedit` handler unhooks itself, stops the timer and nulls it, because that is the only point where the animation is really finished. Disabling it any earlier would leave it disabled if the code bails out before the timer starts. A test should check that the button is disabled during the animation and enabled afterwards, and that a null player closes the dialog without throwing.